The splash-centring code in Loader's GUI drawing is hard to read because every texture width and height is wrapped in an explicit float cast. I want that rectangle expression cleaned up so it reads plainly. The splash must still draw at its native size, centred on screen.

Right now the method takes half of ScreenHelper.ScreenDimensions as the screen centre. It then builds a Rect offset by half of SplashTexture's width and height, and sizes it to those same values. Each int dimension is explicitly cast with (float). The casts add nothing. In the offsets the int is multiplied by 0.5f, so C# promotes it to float anyway. For the size arguments, Rect's constructor takes floats, and int converts to float implicitly. So the casts are only noise and make a long line harder to scan.

I'm dropping the four casts and leaving everything else alone: same centre calculation, same multiply by 0.5f, same GUI.DrawTexture call. I'm not restructuring it into temporaries, because the one-liner is fine once the clutter is gone. The result should be numerically identical, since the promotion yields exactly the same float values. Texture dimensions are well within float's exact integer range. A check only needs to confirm the splash still appears centred at native pixel size. Nothing else needs to change.